The science group and the wander group each carry their own copy of the "time to go" logic. Each keeps its own leaving flag, checks whether a member has died or been hurt, paths everyone to the map's edge, and then takes arrivals off the map. The copies are almost identical and easy to let drift apart. Every group that leaves should do so the same way, and a new group type should get that behaviour without copying it again.

Right now MobGroupScience keeps a private leaving flag. In TakeTurn it either calls LeaveMap(mob => mob.Path.Count == 0) when leaving, or counts down studyTimer. It starts leaving once the timer runs out, the target is dead, or any member is Dead or has Tag == -1, and then calls PathToEdge on every member. MobGroupHerpADerp repeats this with wanderTimer. Only the group-specific trigger differs; the hurt-member check, the path-to-edge loop and the later removal are the same. I'll move that shared part into the base group class. It gets a protected Leaving property with a private setter, so subclasses can read it but only the base sets it. It also gets a helper that takes the group's own "go" condition and ORs in the hurt-member check.

Both groups then decrement their timer only while not Leaving and pass their own condition (studyTimer <= 0 || target.Dead for science). The Behave checks switch from the removed field to Leaving. One ordering detail matters. In the old code, the turn on which leaving was set did not also call LeaveMap, and the helper keeps that by using if/else-if. A test should show three things. A group whose member is hurt, with the timer not yet run out, starts leaving. Setting Leaving calls PathToEdge once for each member and does not call it again on later turns. A member whose path is empty is only taken off the map on a later turn.